Several UI test classes (building, quest, extra screen, screen and map feature tests, and probably more) each carry a private copy of the helper that starts a city, sets the welcome tutorial aside and sometimes reloads the saved city. The copies have drifted. Some close the tutorial dialog and some do not. Some stop only the welcome tutorial and others stop every active one. One skips the short settling run. This makes test setup inconsistent and tedious to maintain. I want one shared, consistent way for every test class to start a playable city and reload it.

Today each test class defines its own static `Start(bool fresh = true)` and often a `Reload()` that calls `EngineHost.Quit()` and then `Start(false)`. In this building test class, `Start` calls `Game.Start(fresh)`, stops the component found at "Tutorials/Welcome", and runs the game for half a second. The copies elsewhere differ. The quest and extra screen versions also call `UITutorialInterface.Hide()`. The screen tests stop every `Tutorial` in `TutorialBase.Active` instead of looking one up by path. The map feature tests stop all active tutorials but neither hide the dialog nor run the extra 0.5 seconds. Some quest and extra screen tests also inline the quit-and-restart pair instead of having a `Reload` helper.

This is plain duplication that has already diverged. Any new test class would copy whichever version it happened to see. A change in how the tutorial starts would have to be fixed in five or more places. The tests also rely on slightly different starting states without anyone having chosen that.

I'll put one helper next to `Game`, since these files already import it with `using static Game`. That makes a bare call resolve without qualification in every class. I can't name it `Start`: that would collide with `Game.Start(bool)`, and a test writing `Start()` would become ambiguous between starting the engine and starting a ready-to-play city. So I'll call it `StartPlaying()`. `Reload()` moves there too, so the existing calls in the screen and map feature tests keep compiling, and the inline quit-and-restart pairs in the quest and extra screen tests collapse into `Reload()`. Reload has to bring the saved city back with the same setup as a fresh start, so it should go through the shared helper with `fresh` false. A per-class base class could also work, but these are independent xUnit classes, and a static helper on `Game` fits how they are already written.

The real decision is what the unified setup does, because it must satisfy the strictest of today's callers. Stopping every active `Tutorial` covers the welcome one and anything else, so it is a superset of the lookup by path. Hiding the tutorial dialog is needed by the quest and extra screen tests and should do no harm to the building tests, which probably never relied on the dialog being open. That still needs a check. The half-second run is the riskiest difference. The map feature tests never had it, and their clicker and dropped-item tests assert on timing-sensitive state right after starting. I need to look at whether an extra 0.5 seconds changes anything they observe, such as a clicker spawning or moving. If it does, I'll adjust those assertions rather than keep a special case.

Beyond these five classes, the other test files are probably changing the same way. I need to find every remaining private `Start` and `Reload` so none still shadows the shared one. The explanatory comments most copies carried about why the tutorial is put aside should survive once, on the shared helper.

No new test is needed. The existing suite is the check. Every converted test should pass unchanged in its assertions, especially the ones that reload mid-test: quest progress through a reload, warehouse size after reload, a renamed city, the daily bonus, the vote prompt, settings, and a dropped item. Those pin down that a reload restores the saved city with tutorials stopped and the dialog hidden. The map feature tests should confirm that the added settling run does no harm.